Every dialog that reads the previously focused control has to cast it to FrameworkElement or DependencyObject before it can reach DataContext or the control's bindings. The property's type should already say that it holds a framework element, so these handlers read cleanly and cannot cast wrongly.

Today the copy handler in AdvancedModelSettingsDialog reaches DataContext through PreviousFocusedControl as FrameworkElement, three times. When DataContext is an IEnumerable it takes the default collection view's CurrentItem; otherwise it takes DataContext itself. Other dialogs do the same with hard casts, and also cast to DependencyObject for BindingOperations.GetBinding. This suggests the property is declared as some looser type, probably on a shared base class. The clean fix is to declare it as FrameworkElement once. Keeping a local variable per handler would only spread the cast around.

Behaviour should stay the same. With as FrameworkElement, a non-element or a null control already throws on .DataContext, and a hard cast throws as well. The place that assigns PreviousFocusedControl probably receives a focus element of a looser type, so it still needs a look: it has to check the type or cast there. A test should pin down that a control bound to a collection still resolves to the view's CurrentItem, and that GetBinding still returns the expected path.